In the FFXIV_ACT_Plugin parse code, the loop that expires simulated damage-over-time entries names its loop variable `state2`. The name says nothing about what the entry is and suggests there was once a `state1`. Anyone reading the timeout logic, including the branches for no ticks yet, fake AoE or encounter ticks, used-up ticks, and stale last ticks, has to keep translating it back to "the current SimulatedDamage entry". Please give this variable a clear name that matches the collection it comes from. Expiry behaviour, the exception message wording and the removal order must stay exactly as they are.

The loop walks `SimulatedDamage` from the end toward the start so that `RemoveAt(i)` does not disturb the indices still to be visited. It takes each entry into a local `SimulatedDamageState state2`. There are three expiry paths. In the first, the entry has no tick yet (`LastTickTimestamp == DateTime.MinValue`) or is an AoEFake or Encounter tick type; it is then removed if the time since `Timestamp` plus `MaxTicks * 3` seconds exceeds `STATUS_TIMEOUT`, and an exception message is logged. In the second, `UsedTicks >= MaxTicks`, and the entry is removed right away. In the third, the time since `LastTickTimestamp` plus the remaining ticks times 3 seconds exceeds `STATUS_TIMEOUT`, and the entry is removed. The only problem is that `state2` reads as a leftover numbered name and hides what it holds.

I'll rename it to `simulatedDamage`, the singular of the list it comes from. A name like `state` would be shorter but vaguer. Renaming the collection instead would touch other code that probably uses `SimulatedDamage`, and I want this change to stay local. Since the new name differs from `SimulatedDamage` only by case, I need to check that no other local or parameter in this method already uses `simulatedDamage`. C# is case-sensitive, so there is no clash with the property itself.

Every use must change together. That means the if and else-if conditions, both timestamp arithmetic expressions and the interpolated exception message. The message text and its format specifiers (`X2`, `X4`) stay identical, so the log output does not change. This is a pure rename, so it needs no new test. Existing tests of the timeout paths, if any, should still pass unchanged. Those are the no-tick timeout, the ticks-exhausted removal and the stale-tick removal.